The parameter on StopAll and StopBlockByWinId is named "isisPatrol", a doubled prefix that reads as a typo. It should be renamed to "isPatrol" so the public signatures are clear and match the patrol terminology used elsewhere in the view code.

Both StopAll and StopBlockByWinId take an optional bool "isisPatrol" and pass it straight through to IDecoderPlayer.Stop for each block that is an IDecoderPlayer. The name is plainly a stuttered "isPatrol"; nearby code already uses names like IsPlayPatroling. Nothing about the logic is wrong. The capacity handling after the Stop call stays as is, including the comment saying StopAll keeps capacity during a patrol while StopBlockByWinId releases it unconditionally.

Renaming only the parameter and its single use in each method keeps behaviour identical, since the type and default value (false) do not change. The one risk is callers that pass the argument by name, e.g. "isisPatrol: true". Those would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers need no change. A test is unnecessary beyond confirming the build passes.